The settings screen that shows the rings-radius summary no longer builds against the current distance helper, whose unit-conversion method now takes its result parameter by reference rather than as an output parameter. The screen should compile again and keep showing the same summaries, such as the ring radius in kilometres, statute miles or nautical miles.

When the ring-radius preference summary is set, this code calls DistanceHelper.CurrentMeasurementUnit twice. With a stored value it converts value2 and rounds the result. With no stored value it converts 10 and truncates it with an int cast. Both calls pass distanceInCurrenyMeasurementUnits with out. The helper is now declared with ref double result, so those calls no longer compile. I don't want to change the helper back to out, because other callers already pass ref, such as the ring-radius default and the distance display that declares double dis = 0 first. The fix is to switch both calls here to ref.

A ref argument has to be definitely assigned before the call. I still need to check that distanceInCurrenyMeasurementUnits is initialized where it is declared, and give it 0 if it is not. The summary formatting and the choice between rounding and truncating stay as they are. A test should check that the summary matches the converted value for a stored radius and for the default of 10, with nautical miles on and off.